The ad interval of 360 seconds is a literal written twice in AdsBehaviour: once as the field default and once as the fallback for the remote "adsTimer" value. Other tuning numbers across the game are scattered the same way. The ad interval should have one shared definition so the two uses cannot drift apart.

Right now timeBetweenAds starts at 360. HandleRemoteUpdate then overwrites it with RemoteSettings.GetInt("adsTimer", 360). The summary comment says the field value is also the fallback when the remote value is absent, but nothing enforces that. The two literals only agree by convention, so changing one and forgetting the other would make the fallback silently differ from the initial value. I'm moving tuning values into the shared GameConstantes class at the same time. Other files get the same treatment: the fire-sound count, the motion and rotation thresholds, and the velocity cap. So I'm using a GameConstantes entry here too, not a private const in AdsBehaviour. That keeps every gameplay number in one place.

GameConstantes needs SECONDS_BETWEEN_ADS defined as an int equal to 360 so behaviour stays the same. It need not be a compile-time constant to be used as the GetInt default argument. A test should pin down two things: the field starts at 360, and a missing "adsTimer" key still produces 360.